Two driver eligibility problems need fixing. First, a driver eligibility call can leave the interface password in the application's log files. No request should add the password to any log. Second, when a basket holds two line items with the same SIC but different pickup coordinates, each item should be matched to the driver nearest its own pickup point. Today the result for one item can apply to the other. Both need covering by the integration tests so that neither comes back unnoticed.

The existing driver eligibility test sends two line items with different SICs and pickup points. It checks the status, the stored matrix rows and the resolved delivery location name. It says nothing about what the service writes to its logs, and it never sends two items that share a SIC. So neither problem would show up in a test run. I suspect the service keys some per-item lookup on the SIC rather than on the line itself, but I still need to confirm that in the service code.

For the logs, I'll add a small helper to the test class that counts how many times Soap.InterfacePassword appears across the *.log files in the service's Logs folder. I'll locate that folder relative to the test's base directory. If the folder doesn't exist, the count is zero rather than an error. The running service may still hold a log file open, so I'll open each file read-only with FileShare.ReadWrite. I'll escape the password before counting with Regex, because it may contain characters that have meaning in a pattern. I'll take the count before the call and assert it is the same afterwards. I won't assert it is zero, because earlier runs or other endpoints may already have left the password in those files. Comparing before and after tests only this request without depending on older logs being clean.

For the pickups, I'll write a new test that sends three items. Two share the SIC PHONE-6, one at the Deira coordinates and one at the Marina ones, and a third, CASE-8, sits at Karama. The test should require SUCCESS and, through the Results helper, the exact ordered list of "SIC:Yes:agent" entries. The two PHONE-6 lines must come back with different riders, rider.deira and rider.marina. That shows the driver is resolved per item and not per SIC. The CASE-8 line should still get rider.karama.

This test uses fixed basket item ids (BI-6, BI-7, BI-8), unlike the first test, which uses Soap.Unique. That is probably fine because it checks only the reply and not stored rows. If it ever starts querying by basket id, though, it should switch to unique ids.